The boolean settings in UserData are stored in PlayerPrefs as 0/1 integers, and every getter and setter writes out that conversion by hand. This covers the per-level three-star and puzzle status, the first-slots-spin flag, and the several hint and panel "shown" markers. The repetition is noisy and easy to get subtly wrong, especially where one flag defaults to true. I want these accessors tidied so that each one just names its key and, where needed, its default. The keys, the stored values and the behaviour players see must stay exactly as they are today, so existing save data keeps working.

Right now each boolean accessor in UserData calls PlayerPrefs.GetInt with a key and compares the result to 1, and each setter calls PlayerPrefs.SetInt with value ? 1 : 0. This pattern repeats across GetLevel3StarsStatus/SaveLevel3StarsStatus, GetPuzzleStatus/SetPuzzleStatus, the FirstSlotsSpin, SlotsHintPanelShown and OpenEquipmentPanelShown properties, and the buy-boost and appear-boosts hint pairs. Nothing is broken. The problem is that the encoding is spelled out fourteen times, so a typo in one place (== 0, or a swapped ternary) would go unnoticed.

I'll add two private static helpers at the bottom of the class. One reads a flag as GetInt(key, default ? 1 : 0) == 1 with a defaultValue parameter that is false unless given. The other writes value ? 1 : 0. Every accessor then becomes a one-liner. I'm keeping them private and static because they touch no instance state and nothing outside this class should bypass the named accessors. I considered PlayerPrefsX-style extension methods or a generic wrapper type. That seems like more than needed here, since the int accessors like GetSlotPrizeValue don't share this shape.

The one edge case is FirstSlotsSpin. Today it calls GetInt with a default of 1, so a fresh install reads true. The helper has to take that default and produce the same result, so I pass true explicitly. The other flags used GetInt without a default, which returns 0 and therefore false. That matches the helper's false default. Any stored value other than 0 or 1 still reads as false, same as before, because the comparison stays strictly == 1. The key strings, including the interpolated level_3_stars_{level} and puzzle_{level}, must be copied character for character, or existing saves would silently reset.

No callers change, since the public signatures are identical. The nearby edits in MapManager, GameResourceManager and Startup are similar small tidy-ups elsewhere and don't depend on this. A test should clear PlayerPrefs and then check three things. FirstSlotsSpin must read true on a fresh state and the other flags false. Setting then getting each flag must round-trip for both values. And the raw stored ints must be 1 and 0 under the original keys, so old data written by the previous code reads back the same.